The pressing scene test harness does not reflect how the water spray drops look on screen. The "water-drops" sprites begin fully visible, so the test only checks that water-drops2 is very opaque and never checks the fade. The drops should start unseen, like the face spa sprites, and the test should confirm that they start hidden and are partway faded in two seconds after the water machine starts.

Right now the harness builds unseen sprites only for face_spa_scene. A flat array holds the spa face masks and "water drop" 1–14, and all of it sits inside the face_spa_scene branch. The pressing scene's "water-drops" sprites get no such setup. The old assertion, an alpha above 1.2 on the first water-drops2 snapshot, is probably only there because nothing sets those sprites to start transparent. That tells us nothing about the fade. I'll turn the faded-in list into a dictionary keyed by scene, with face_spa_scene keeping its current list and pressing_scene holding "water-drops" 1 to 4. Then I'll look it up with ContainsKey, outside the face_spa branch, so the spa tool setup stays as it is. Adding one more hard-coded if-block for pressing would copy the same zero-alpha loop, and the keyed table scales better.

In the pressing test I need a snapshot of water-drops2 right after clicking the water machine's on button, before any wait, and a second one after "wait 2". The first should have alpha below 0.01, meaning it really starts unseen. The second should land between 0.1 and 0.9, which shows the fade is in progress rather than instant or stalled. The other shown indices stay the same, since shower_particl and the later steps keep their order.